Job statuses across the replicators use a mixed vocabulary: a job being processed, a job that has failed and a job that has finished are each named differently depending on the backend. One says finished, another says succeeded, and a failure is labelled as an error. Anyone reading job state from the database or an API has to know which backend wrote it. I want one shared set of names for running, failed and completed jobs, used the same way by every replicator. Then status checks, reports and filters mean the same thing everywhere.

In this replicator, ProcessDownloadQueue moves a picked-up download job to JobStatusEnum.InProgress before it starts work. Three kinds of failure all set JobStatusEnum.Error:
- the catch that fails the job and rethrows,
- the later "Failing job" path that also clears the job from the currently executing set,
- validation of uploaded items, whether it throws or returns false, along with HandleUploadJobFailed and HandleDownloadJobFailed.

Other backends use different names for the same states. The S3 manager marks success with Success, and ActiveScale closes jobs with Done. These are synonyms for one state, so filters built on one name quietly miss jobs written under another.

I am renaming the enum members outright instead of adding aliases. Aliases would keep two names for one state, and the inconsistency would stay. With a rename, every use of the old members stops compiling, and that forces each call site to be fixed. Here InProgress becomes Running and Error becomes Failed. Nothing else in this file's logic changes: ErrorMessage is still set, ModifyDownloadJob is still called, and the rethrow stays where it is.

The Azure tier-change guard compares download job status against the running state, so it has to move to Running together with this file. Otherwise snapshots with active downloads would be treated as idle. Some comments still name the old states: ActiveScale says "Status carries Done" and S3 says "apart from Error". They should be updated to match. I still need to check how the status is persisted. If it is stored as a string, existing rows need migrating. If it is stored as an integer, the member order must stay the same.

Tests should pin down four things:
- a job taken from the queue is stored as Running;
- any thrown failure leaves it Failed with ErrorMessage populated;
- a validation that returns false also ends Failed;
- the Azure guard skips a snapshot while any of its download jobs is Running.